The client-side tests that drive the game through its screens each carry a private copy of the same helpers: registering and logging in through the login screen, creating a first character, entering the world, pressing a key, holding a key, and sending a GM command. The quests, crafting and zones tests all do this, and the copies have already drifted apart in signature and in what they wait for at the end. A change to the login or character screens means editing every copy. I want one shared way for any client test to do these steps, so new tests can reuse it.

Today QuestsTests has a static `Field` lookup by placeholder prefix, a static `EnterWorld(ClientTree, GameServer, user, name)` that goes from "Oyna" through registration, login, character creation and "Oyuna gir", and a static `Key` that pushes an `InputEventKey` to the root viewport and steps two frames. CraftWindowTests has almost the same `EnterWorld` and `Key`, but it takes a URL string. ZonesClientTests has a third `EnterWorld` with the character name "Kayrakhan" hard-coded, a `Gm` sender, and a `Key(key, pressed)` that goes through `Input.ParseInputEvent`. That is a different thing: it changes held input state instead of a one-off viewport push. The copies differ most in their last wait. The quests copy waits for `ItemsUi.Level > 0`, the craft copy waits for `State?.Loaded == true`, and the zones copy stops once the World scene is current.

The cause is plain duplication. No shared fixture existed, so every test class grew its own. `ClientTree` already gives every test `Press`, `Shows`, `Find` and `Until`, so it is the natural home. I'm making these members of `ClientTree` itself: `Field`, `Key(key, frames = 2)`, `Hold(key, pressed)`, `Gm(command)`, and then `LoginScreen`, `SignIn` and `EnterWorld` layered on each other. Splitting login from sign-in from entering the world probably lets later tests stop partway or sign in again without registering, hence the `register` flag. I keep the two key helpers separate under different names, `Key` and `Hold`. Merging them would blur a real difference: one is a press routed to the UI, the other is engine input state used for held keys like the scoreboard.

The awkward part is the final wait. If `EnterWorld` waited on the inventory or on player stats, it would be wrong for the zones test and redundant for one of the others. So the shared `EnterWorld` returns as soon as `World` is the current scene. Each caller that needs one then adds its own readiness wait right after. The quests tests wait on `ItemsUi.Level > 0` and the craft test waits on `State?.Loaded == true`, which keeps each test's behaviour as it was. The zones test passes "Kayrakhan" explicitly now that the name is a parameter, because its scoreboard check looks for that name.

Callers need updating. All three QuestsTests cases become `c.EnterWorld(server.Url, …)` followed by the stats wait, and their `Key(c, …)` calls become `c.Key(…)`. The craft test's `Key` calls change the same way, and the zones test's `Gm` and `Key` become `c.Gm` and `c.Hold`. `ClientTree` needs `using Evvelia.Client` for `Login`, `World` and `Net`. I'll fully qualify `GmCommand` there rather than add another using. Other client test files not covered here may hold similar copies and still need a look.

No new test is needed, since this is a refactor. The existing quest log, feedback form, quest-points, craft window and war-scoreboard tests are what pin it down. They must still pass unchanged in intent. In particular, the quest log has to open on L through the root-viewport push, and the scoreboard has to show while P is held and hide on release through `Hold`.